The helper that colours cursor track points is named as if it returned the chart background colour, but it actually returns the text colour (black on a white background, white otherwise). The cursor line colour helper's summary also wrongly says it returns the background colour. Anyone reading the cursor setup code is misled about which colour the track points get. Names and comments should match what the colours really are, with no visible change.

GetBackgroundColor's own summary says it returns the colour of the chart's characters. Its body picks black text on a white background and white otherwise, with the setting defaulting to true. So every cursor setup that sets TrackPoint.Color1 and Color2 from it is really giving the track points the foreground colour, contrasting with the background. That covers the primary and secondary cursors, the two overview cursors, and the recolouring block that runs before the loop over extra cursors. The name says the opposite, which invites someone to "fix" the colours wrongly or reuse the helper where a true background colour is needed. GetCursorLineColor's summary has a separate copy-paste slip: it too claims to return the background colour.

I am renaming the helper to GetForegroundColor rather than adding a second helper or inlining the logic. The method is private and does exactly one thing, so a rename keeps every call site a one-word change and leaves the body alone. Every caller across the files that set up cursors has to switch to the new name, including the overview cursors that cast TrackPoint to PointShapeStyleBase. I also correct the GetCursorLineColor comment to say it returns the cursor line colour. Nothing should render differently, so a check only needs to confirm the track point colours under both background settings stay as they are now.